Pinning a managed array to hand its address to native code takes the same hand-written GCHandle alloc, try and finally-free block each time it is needed. This happens in the material array setter and in texture pixel upload. The boilerplate is noisy and easy to get wrong, so these call sites should use one shared, disposable way to pin an array.

SetArray<T> pins values with GCHandle.Alloc(values, GCHandleType.Pinned). It passes AddrOfPinnedObject() to Material_SetArrayValue along with the length and Marshal.SizeOf<T>(), and frees the handle in a finally. The texture creation path does the same thing around Texture2D_SetPixels. The behaviour is right, but every caller has to remember the finally, and I want that guaranteed by construction.

I'll switch both sites to Ixtarex.Util's PinnedPointer in a using block, which needs the extra using directive. I'll cast the pointer to IntPtr for the native call. The length and element-size arguments stay as they are. A using block gives the same release-on-exception behaviour as the old try/finally. I still need to check that PinnedPointer's Dispose frees the handle, and check how it handles a null or empty array.

A test should confirm the native side still receives the right address, the right count and the right stride. It should also confirm the handle is released both after a normal call and after an exception.